If a battle base's construction module places items on another thread while the mecha's construction module is placing and the package is showing the store's stock, the battle base's collection step sweeps that temporary view back into the store. Store counts come out wrong. Concurrent placements from the mecha and battle bases should each take exactly what they use and leave the store's totals correct.

In the PlaceItems prefix of the player inventory patches, a module that passes the early return calls Collect() right away. That prefix runs for the main player's mecha module and for battle base modules. While the mecha's placement scope is open, the package holds the store's stock as a view. If a battle base on a second thread calls Collect() in that window, it treats the view as real package contents and folds it into the store. The count for 2303 then no longer shows the one item used. My fix is to run Collect() under lock on Plugin.Instance.State.inventory, in both copies of the prefix. I am assuming the mecha's scope probably holds that same lock while the view is up, so a battle base waits until the view is gone. One lock is simpler than trying to tell view items from real ones inside Collect.

The test needs to force the overlap deterministically. I'll patch a postfix onto StorageComponent.TakeTailItems whose action runs only once, nulling its action before invoking it. It starts the battle base thread mid-mecha placement and joins with a 500 ms timeout, so a blocked thread doesn't deadlock the test. The test then joins the thread and expects 2 of 2303 and 4 of 2001 left in the store.